Asking for a user's last tweet can crash the assistant. When the timeline lookup fails or the user has no tweets, the exception goes unhandled. It should instead show the same G001 error message the failed-authentication path already uses, so the app stays up.

When authentication succeeds (t is true), the code creates a fresh TwitterAPI, calls UserTimeline(user) and speaks s[0].Text. Nothing guards that block. A network or API failure inside UserTimeline propagates out. An empty list makes s[0] throw an ArgumentOutOfRangeException. Either way the voice command ends in an unhandled exception instead of feedback. The else branch already shows "There was an error. (Error: G001", so I reuse that message rather than invent a new code. The user sees one consistent failure. That text lacks a closing parenthesis, but I keep it identical to the existing branch.

I wrap the whole block, including the TwitterAPI construction, in a try with a bare catch that shows the message. I could check s.Count before indexing, but that would not cover failures in UserTimeline itself, and both cases should produce the same result. A test should pin down that an empty timeline and a throwing lookup each produce the G001 message and no speech.